The ScratchCell wrapper does not build. Its members, such as the field accessors for the scratch render texture, brush settings and plant or zombie type, and the wrappers for Awake, DrawAtUV, GetUVFromScreen, LockCell and the rest, depend on per-class handles for each native field and method. Those handles are never declared on the class. ScratchCell, and several sibling wrappers with the same gap, cannot be compiled or used from managed code. The wanted outcome is that ScratchCell compiles and its existing accessors and method wrappers reach the right native members without any change to its public surface.

ScratchCell is a partial wrapper over a native MonoBehaviour. Each field accessor and method wrapper on it probably passes a class-level handle to the interop layer: a field-info pointer for reads and writes, and a method-info pointer for invokes. None of those handles exist as members of the class, so every reference to them is unresolved. That is why the class fails to build. The same gap appears in ScaryPot and its nested __c and _AllHit_d__9 classes, CardUI, SuperBall and UIZombieNum, so this is one fix applied across the wrappers, not a one-off.

I am declaring the missing handles as private static readonly System.IntPtr fields at the top of the class. There is one per native field: scratchRT, width, height, brushTexture, brushSize, interpolationSteps, showDebugLog, scratchProgress, lockIcon, thePlantType, theZombieType, image, tempMaterial, rectTransform and lastScreenPos. There is one per method, including get_Unlocked, the lifecycle methods, DrawAtUV, GetUVFromScreen, CreateBrushTexture, GetScratchProgressSync, LockCell, UnlockCell, the three Set* methods, CalculateTextureUV and the constructor. Each name has to match exactly what the existing code references, including the access, return-type and parameter suffixes. Examples are GetUVFromScreen_Private_Boolean_Vector2_byref_Vector2_0, whose name records a by-ref parameter, and _ctor_Public_Void_0. Keeping them static readonly fits how they are used: resolved once per class, then never reassigned.

Because the fields are static readonly with no initializer, something has to assign them, and only the static constructor can. UIZombieNum has a static constructor that sets its class pointer through IL2CPP.GetIl2CppClass. ScratchCell probably has a matching static constructor that already fills these fields, but that still needs a look. If it is missing or incomplete, the fields stay zero and every call fails at run time, not at build time. I also need to check that each name I declare is the one the accessors use, since one typo brings back a build error. Extra, unused fields would hide the mismatch.

A test should first pin down that the project builds with ScratchCell and the other touched wrappers. Beyond that, a runtime check after the class is initialised should assert that each handle is non-zero. An end-to-end check would read Unlocked, call LockCell and UnlockCell, and read or write a field like brushSize, confirming the calls reach the native object.